The login flow has the web server's IP address and the app-store update XML URL written directly into the code. Whenever the backend moves or a different deployment needs other endpoints, we have to edit and rebuild the client. These endpoints should come from the game's shared runtime configuration so they can change without touching code.

Right now LoginController builds the getserver.php request from a literal IP. GetIPAddr fetches a fixed appstore.xml URL. Two other methods fall back to that same literal IP when mIPAddr is empty. SelectServer and Login repeat the same literal in their getserver.php calls. Login's CheckLogin also reads a GlobalNormalUrl value. The configuration reader we already use, Initializer.GetInstance().GetValue, can supply these instead. I'll read "web_ip" wherever the IP appears, "appstore_url" for the XML fetch, and "global_url" in CheckLogin. I'll keep the "http://" prefix and the "/server/getserver.php" path in code, so only the host is configurable. That way the existing config key only needs a bare address.

The main risk is a key that is missing or empty. The mIPAddr fallback would then stay empty, and the URLs would be malformed. What GetValue returns in that case still needs a look. The initializer also has to be loaded before any of these coroutines run. A test should check that each request URL is built from the configured values, including when mIPAddr is empty.